Resetting the ball only halts the boost on one accelerator pad. In levels with several pads, the other pads keep pushing the ball after a reset, so it doesn't start again from rest. A reset should stop every accelerator pad in the scene.

At the moment, reset() moves the ball back to Resetter.originalPos and sets its velocity to zero. It then calls GameObject.FindWithTag("Accelerator") and calls setSpeedUpToFalse on that one pad. FindWithTag returns only a single object, and the comment above the call says so. Any other tagged pad keeps its speedUp state, and probably its running coroutines too, so it can push the ball again right after the reset.

I'll keep the existing null check as a cheap guard for scenes with no pads. Inside it, I'll loop over GameObject.FindGameObjectsWithTag("Accelerator") and call setSpeedUpToFalse on each pad's Accelerator component. The outdated comment goes. One edge case still needs a look: if an object carries the tag but has no Accelerator component, GetComponent returns null and the call throws. A test should place two or more pads, start boosts on more than one of them, call reset, and check that none of them still has speedUp set.